The airport labels in the game manager still list New York and New Jersey area airports, such as Newark, JFK, LaGuardia and Teterboro. The game is moving its setting to the UAE and Gulf region, and new AI traffic will fly between airports there. The list needs to name that region's airports, each with its ICAO code.

Today `airportNames` in TGGameManager holds eight names for the New York area, each written as code, dash, name, with a line break so the label wraps on the HUD. I'm replacing it with thirteen entries for the Gulf region, from Abu Musa and Sirri through Abu Dhabi, Dubai, Sharjah, Fujairah, Ras Al Khaimah and Khasab, down to Al Maktoum. They keep the same code-dash-name form with line breaks. Ras Al Khaimah needs two breaks to fit. The new bot script builds its route text with an `icao` helper. If that helper cuts each airport's code off at the dash, these names must keep that form, so I'll check what the helper actually does.

The array grows from eight entries to thirteen. That only works if the airport transforms in the scene and anything indexed by airport also hold thirteen items in the same order. OMDW comes last rather than in alphabetical order, so the scene objects must match that order. Whatever reads `airportNames` by index still needs a look. A test should confirm that each airport index gives the correct label and code.